The Avocado enemy's firing code names its bullet variable `bd`, which says nothing about what it holds. Several other scripts have the same problem with names like `RANDO`, `Cooldown2`, `enemiescsv` and a mislabeled `playButton`. Rename these to plain descriptive names so the code reads clearly. Behaviour must not change.

In Avocado, once the cooldown has passed, the shooting branch instantiates a VomitBullet into a local called `bd`. It places the bullet at the enemy's position, aims it at `Globals.Player`, and adds it to the current scene. If `IsElite` is set, it reuses `bd` for a second bullet fired in the opposite direction. The name `bd` is opaque, so I'm renaming it to `bullet`, which matches what the object is and what the neighbouring enemy scripts use. I'm keeping the single reused variable rather than splitting it into two names. The elite shot is the same kind of object, and the reuse is already clear from the comments.

The same cleanup applies elsewhere. In Eggplant, `bd` becomes `bullet`. In Pepper, `RANDO` becomes `jitter`. Lettuce's healing zone instance was called `bulletInstance`, and it becomes `healingZone`. RPGLauncher's `Cooldown2` becomes `Cooldown`. EnemySpawner's `enemiescsv` becomes `enemies`. Gameover's `playButton` becomes `submitButton`, since it fetches the Submit button. All of these are local variables or private fields, so other scripts shouldn't be affected, though I'll still search the project for stray references. There's no logic to test here beyond confirming it builds and that shooting, elite double shots and spawning behave as before.